The probe test for the A0 reading sequence never checks going back to an earlier depth in the middle of taking readings. It should confirm that the operator is asked to confirm and is told to make sure, then returned to depth 2 reading 1, and that the sequence still finishes normally.

Right now the test reads depth 2, checks the text boxes (which then show depth 1, reading 2) and the A0Reading stored in ReadingBackup, and goes straight on to the final reading and the "A0done1" message. The back-navigation path, driven by dudBack and btnBack, gets no coverage here. A regression there could leave the form on the wrong depth or reading number and nothing would catch it. I'm adding a step after the depth 2 read. It selects index 0 in dudBack, clicks btnBack, and asserts that the first message starts with "Are you sure?" and the second equals the "Makesure" resource string.

After that the form should show depth "2" and reading "1". The test then reads the same values again (36002, 31926) to repeat the step, and continues with the existing final read. The existing "A0done1" and radA180 assertions then prove that the redo doesn't throw off the count of readings. I'm assuming index 0 means depth 2, which probably means the list is ordered most recent first. That still needs checking against how dudBack gets filled.